When stored calibration values are loaded again, the base-count selection can show more than one option as selected. An earlier choice stays checked next to the one now stored. Only the option matching the stored base count should be selected, so the displayed base agrees with what the calculation uses.

Right now the load path converts the currents to strings and then checks BaseCounts against 75, 100, 150 and 200. Each check only sets its matching flag to true and never sets any flag to false. If this runs a second time, or a flag was already set from an earlier selection, the old flag stays true next to the new one. A stored base outside the four values also leaves whatever was set before, even though HallWheelCalculations still uses the stored number. I will assign each flag directly from its comparison, so one pass sets the match and clears the rest.

I prefer this to clearing all four flags first and then setting one, because it is shorter and states each flag's value in a single place. The properties' setters, probably used for binding, might react when a flag goes false. I still need to check that a setter doesn't write BaseCounts back or rerun the calculations. A test should load 100 after 75 and expect only the 100 flag set. It should also load a value like 120 and expect all four flags cleared.